The success value of the shared ErrorCode enum has several names across the codebase: Ok, NoError, None, NoneError and RvoNoError. Callers comparing against different names are hard to read and easy to get wrong. Every success check should use one consistent name, Success.

In this auth step, the upgrade flow calls VelmeLin.CheckVersion in a first check and again, repeatedly, in a later poll. The first check sets UpdateServerNeeded and stops when the code is not ErrorCode.Ok or CanUpgrade is false. The later poll repeats every 5 seconds, with no upper limit, until the result is non-null, Ok and reports no pending upgrade. Other call sites test the same outcome against NoError, None, NoneError or RvoNoError. I can't be sure from any single file whether those are aliases of one value or different values, and that is the problem. I'm collapsing them into one Success member and updating every comparison. I'm not adding helper predicates, because this should stay a rename.

Here I only swap Ok for Success in both conditions. The null guard, the CanUpgrade logic and the unbounded poll stay as they are. After that, the enum definition and any serialized or server-side numeric mapping still need a look, so that Success keeps the value the server actually sends. If the old names were aliases of one value, I can drop them once nothing references them, and the build will flag any I miss. A test should confirm that a Success result with CanUpgrade false ends the poll, that a non-success code keeps polling, and that the first check still sets UpdateServerNeeded on a non-success code.